The screen-in-words output leaves out GUIText elements, so anything drawn that way, such as the FPS counter, never shows up. It should be listed with the other on-screen texts so that AI tests can check the FPS counter appears and disappears as toggled.

Today the Words summary gathers only active TextMeshes, plus logo, title, widgets, party widgets, game state and mode, and clipboard. The FPS counter probably renders through a GUIText, so the lines GameRun.Do returns never mention it. The test therefore has to look at FPSCounter.Get().gameObject.activeSelf directly, which tells nothing about what a player actually sees. I'll also collect GUIText objects that are active and enabled, have non-blank text, and have colour alpha above 0.01. Their transform position is in viewport units, so I'll scale x by Screen.width and y by Screen.height. That way they sort top to bottom in the same ordering as the projected TextMeshes. Newlines get the same " / " replacement, and the summary comment needs updating to mention GUIText.

In the test, pressing Tab again should give output that contains a line starting with "FPS ". After pressing F, no such line should appear. I'm keeping the existing activeSelf assertion alongside. Checking the prefix rather than exact text avoids depending on the frame rate value itself.